The generated step manager prefabs are built so that hiding a single control hides far more than intended. In an outcome's config row, turning off the evaluation, its bool value or the next step dropdown hides the whole row. Turning off the inspector's next step dropdown hides the whole config panel, and a step item's outline image is the item's own image. The prefab builder should produce a layout where each of these can be shown or hidden, or toggled, alone, with field order unchanged, so the generated panel behaves like a hand-built one.

Right now the prefab builder puts the inspector's `_dropdownNextStep` directly under the config panel. For an outcome row, `OutcomeConfig` just wires a `StepConfigUI` onto the row root, so `PanelUi.Wire` probably creates the evaluation, bool value and next step name dropdowns straight under that root. The step item adds its `_outlineImage` to the item GameObject itself. The row and the inspector probably show and hide these controls by their container, meaning their parent transform, not the dropdown itself. With the row or config panel as the parent, hiding one field hides everything. An outline image on the item root likewise probably drives the item's whole visual instead of an overlay.

The fix belongs here, in the builder. I could change `StepConfigUI` and `StepInspectorView` to toggle the control rather than its parent, but they probably rely on a per-field container so that any label goes with the dropdown. A hand-built prefab would give each field its own container anyway. So I wrap each affected control in a `Ui.Panel`. For the inspector and the step item I just create the panel first and build the dropdown or image inside it.

For the outcome row the controls already exist after `Wire`, so I read the three private fields back with reflection (`BindingFlags.Instance | NonPublic`). I create a "<name> Field" panel under the row and give it the control's sibling index before reparenting, so the `VerticalLayoutGroup` keeps the original order. I reparent with `worldPositionStays` false so the layout isn't disturbed. If one of those fields is renamed, `GetField` returns null and the build throws. That is the failure I want, rather than a silently broken row. The fields are hard-coded names, so they have to be kept in step with `StepConfigUI`.

A separate adjustment on the runtime side only uses the step manager's plan when it is active and enabled. That touches a different concern, and this builder needs nothing for it. A test should build the panel and check a few things. Each of the three outcome controls and the inspector's next step dropdown should sit under its own container, not the row or config panel. The containers should keep the original sibling order. The outline image should be on a child of the step item, not on the item root. And deactivating one container should leave the row itself active.